Comments in the accounting supplier-catalogue code still carry internal tracking references: ISE numbers, a step label tied to a past Lumen rollout, and similar bug and ticket numbers in entity code. These references mean nothing to someone reading the code today and date quickly. The comments should keep explaining what the code does while dropping the tracker noise. No behaviour should change.

In the supplier catalogue handler, `cmbFournisseurCatalogue_SelectedIndexChanged` applies the Lumen mode through `AppliquerModeLumen(estLumen, estFenvevio)` and clears fields when `fournisseurEnCours` is null. The comments around it are tagged with tracker references. The summary says "ÉTAPE 2 Lumen – fenvevio ajouté…", the comment before the early return ends with "ISE 75027", and the summaries of `AppliquerModeLumen` and `ChargerCatalogueFournisseur` start with "ISE 64838". The code itself is fine. Only the comments need work. I rewrite the handler summary to state the lasting fact: Fenvevio, like Lumen, is an editable supplier. I also strip the ISE prefixes and suffixes and keep the descriptive text, such as "Section Lumen - visibilité du panel…" and the note about clearing before the early return to avoid showing leftover data.

I could delete these comments entirely, but they still explain intent, like why the clearing happens before the early return, so keeping the wording without the numbers is better. The same cleanup belongs in the entity files: the "ticket #12148" mention, the standalone "BUG #1730" line, and the "#BUG 1878" suffix. The explanatory sentences there stay. No executable line changes, so there is nothing new to test. A build and the existing tests passing is enough, and a quick search for leftover "ISE " or "#BUG" markers is probably worthwhile.